The web server's embedded front-end views are not reliably found. The root namespace for view resources is registered during application startup, which can be too late for Nancy's own startup to pick it up. Pages should render from the embedded views from the first request onward.

Right now ApplicationStartup registers the assembly and its ".FrontEnd.Views" root namespace with ResourceViewLocationProvider.RootNamespaces. It does this after enabling gzip compression and before calling base.ApplicationStartup. By that point Nancy's startup may already have scanned for embedded views, so the entry arrives too late and view lookup can come up empty. I could move the registration earlier inside another bootstrapper override. But that ties correctness to the base class's call order. A static constructor on Bootstrapper runs before any instance member, so the mapping is in place whenever Nancy first looks. The registration runs once per AppDomain, which suits a static dictionary. That matters because adding the same key twice to RootNamespaces would probably throw.

ApplicationStartup keeps the gzip pipeline and the base call. Views now go through that gzip hook, which runs PreExecute before it buffers the body. A test should request a view-backed page and check that it renders, including when gzip is requested. It should also check that building a second Bootstrapper does not fail on a duplicate key.